Saving image header data fails or goes wrong when running under Mono. A path using forward slashes is rejected as invalid, and mixed-case names are lower-cased, so the header no longer matches the image on a case-sensitive file system. Saving should accept these paths and keep the original name's case.

Right now the save code finds the directory by looking for the last backslash in data.pathname. If it finds none, it shows "The image file pathname is invalid." On Mono the platform separator is '/', so a normal path is refused. The name is also lower-cased with ToLower before ".hdr" is stripped and added back. On a case-sensitive file system that writes "bay.png.hdr" next to "Bay.PNG". When the header is opened again, the derived image path then does not exist. I will split on either a backslash or Path.DirectorySeparatorChar with LastIndexOfAny, and I will drop the ToLower call.

This derivation has to match the others. FileOpen, the open-dialog handler, LoadImage and GetHdrData all strip ".hdr" in the same way. Each needs the same case-preserving change, or a header written here will not be found there. One edge case: Replace(".hdr", "") is case-sensitive. Once nothing is lower-cased, a name ending in ".HDR" is no longer stripped, so I need to check how headers are actually named. A test should show that "map.png" gives "map.png.hdr", that "Bay.PNG" keeps its case, and that a path with forward slashes is no longer rejected.